A few local variables in the dialog handling code have names that hide what they hold. The change handler filters the changed dialogs into operator and client sets but calls them `typed_collection1` and `typed_collection2`. The loader that reads an owner's dialogs from the database calls its query `context`, which looks like a data context. Anyone reading or reviewing this code has to work out what each variable means. The names should say what they hold, and behaviour should not change.

In the collection-change handler, two LINQ queries are built over `collection.Cast<DialogData>()`. One is filtered by `ContactsManager.IsOperator(item.Contact)` and the other by `IsClient`. Each is then used once, through `FirstOrDefault() != null`, to set `HasOperatorsDialogs` or `HasClientsDialogs`. The names `typed_collection1/2` only say that a cast happened, so the reader has to look back at the `where` clause to tell which is which. I'll rename them `operators_dialogs` and `clients_dialogs` to match the flags and properties they feed. In the loading method, the query over `db.Dialogs` selects dialogs whose contact is the owner or is owned by the owner. It is named `context`, which hides that it is a query result and not the `db` context. `owner_dialogs` says what it is. The related edits elsewhere in the project, such as `seconds` in the time converter and `updatedVisitors` in the updater, follow the same naming cleanup.

This is rename only. Both queries stay deferred and are enumerated in the same places. The flags and the conditional `RaisePropertyChangedEvent` calls keep their current behaviour, including the fact that a removal which empties a list does not by itself raise false. I'm not changing that here, because the comment documents it and it is a separate matter. I'll also leave the continuation-line indentation of the `where`/`select` clauses alone rather than mix reformatting into the rename. No new tests are needed beyond confirming that it compiles. The existing tests for `HasOperatorsDialogs`/`HasClientsDialogs` and for loading an owner's dialogs should pass unchanged.